When a crew member flies another player's ship from its helm, the helm only changes thrust and turn on the crew member's own copy of the ship's engines. The owner's client never hears about it, and the copies drift apart. The helm should fly the ship for everyone, with motion coming from a single client.

Right now `FixedUpdate` in `dalvevikEngine` applies thrust and turn to the rigidbody on every client that has a body and positive `Effeciency()`. `ShipConsole` sets `SetThrustFactor` and `SetTurn` straight on the local engine. So a helm on a non-owning client moves its local copy, while the owner's copy never gets the commands. I want the engine to act only where `parentInterface.IControlThis()` holds, and other clients should just follow network updates. Ships without a `parentInterface` keep behaving as they do now.

To get the commands to the owner, the helm sends them through the ship's message channel. Thrust already uses "e|f|…", and I'll add an "e|r|x|y|z" turn message that `dalvevikInterface` dispatches to `SetTurn`. The numbers are formatted with the invariant culture so they parse the same on every client. Messages are only sent when the value changes. The test should boarding-fly Ann's ship: assert "e|f|0.5" and an "e|r|1|…" turn message reach other clients, and the crew client's ship position stays at zero.